When several adds run at the same time on one writer, they interfere with each other. A call that asked to wait can instead have its completion reported through the AddCompleted event and then time out. A non-waiting call can be swallowed by another caller's wait. A waiting caller can even receive the result of a different file. Each add should keep its own mode and get its own result, however many adds overlap. This matters because callers use the returned result to decide whether a data file really made it in.

Today every call to the add path overwrites the shared `_add_autoreset` field. It becomes a fresh AutoResetEvent when `wait` is true and null otherwise. The call then queues a BeginAddDataFile request whose completion goes to `_BeginAddADataFile_Request_RequestCompleted`. At the end of the begin, copy and end-add chain, `_SetAutoResetResult` looks at whatever `_add_autoreset` holds at that moment. If it is non-null, it stores the result in the shared `_add_result` and sets the event. Otherwise it takes the AddCompleted path. So the mode and the result belong to whichever call wrote the fields last, not to the request that is finishing. The comment in the code already admits this.

My fix keeps the event and the result as locals of each call, and a lambda on `RequestCompleted` captures them. When a waiting call's begin request completes, the lambda records `ev.Result` and maps that result object to the call's event in a ConditionalWeakTable. Then it forwards to the existing handler. `_SetAutoResetResult` now looks up the result it was given. If it finds an entry, it removes it and sets that event. If not, it falls through to the event path as before. I prefer this to a lock around the shared fields, which would block overlapping adds. I also prefer it to carrying the event in `request.State`, because that already holds `dfileinfo` for the handler. The weak table compares keys by reference, is safe across threads, and does not keep abandoned results alive.

The key assumption is that the IOResult handed to the begin completion is the same object that later reaches `_SetAutoResetResult`. That needs a check through the copy and end-add code, because a fresh IOResult anywhere in that chain would make every waiting add time out. Reading the captured `add_result` after `WaitOne` depends on the event Set for visibility, which should hold. On a timeout the entry stays in the table until the result is collected or completes later. A late completion would then set an event nobody waits on, rather than raising AddCompleted. The caller still sees the unchanged 120-second limit, reported as a "copyerror" of "timeout". The old `_add_autoreset` and `_add_result` fields are probably unused now and should be checked for other readers.

A test should start overlapping adds on one writer with mixed `wait` values. Each waiting call should get its own file's result, and each non-waiting call should raise exactly one AddCompleted. A second test should run two concurrent waiting adds and confirm neither gets the other's properties and neither times out.